When a player runs out of lives, the no-lives popup offers a video for a free life only if they have never watched one. Once a video is watched, the offer never returns, even days later. It should come back two hours after the last video.

When the popup opens, `oldTicks` holds the time of the last video. If the player has never watched one, it falls back to `DateTime.Now` plus 2 hours 2 minutes. The check builds a `TimeSpan` from `oldTicks - DateTime.Now.Ticks` and tests for at least 2 hours. That only works for the fallback, which is in the future. A real past timestamp gives a negative span, so the `WatchVideo` layout branch never runs after a video has been watched.

Flipping the subtraction to now minus `oldTicks` would fix real timestamps but make the future fallback negative. Moving the fallback into the past may touch other code that sets or stores it, so that still needs a look. Taking `Math.Abs` of the difference covers both cases, and I'll add a comment that the future fallback means "never watched". One side effect: a stored time more than two hours in the future, for example after a clock change, also counts as elapsed. Tests should check three cases: never watched shows the button at x -382, a video three hours ago shows it, and a video thirty minutes ago does not.